The initial evidence-review setup message in the shell view model is a second hand-typed copy of the "add an API key" wording. A comment asks people to keep the copies in step, which is easy to forget. The two should never drift apart, so that users always see consistent setup guidance.

Today the field evidenceReviewSetupMessage starts out as a literal string, "Add an API key in Settings → AI Evidence Review to enable this feature." A doc comment on it says the text starts with the same text as AddEvidenceReviewKeyMessage and must be kept in step by hand. That duplication is the cause: if someone rewords one copy, the startup message and the later message silently diverge. The simplest fix is to initialise the field directly from AddEvidenceReviewKeyMessage and drop the comment, since nothing is left to keep in step. This probably requires AddEvidenceReviewKeyMessage to be a const or static member that a field initialiser can read, which I still need to confirm. The same cleanup in the trace-deletion code points the trace file name at WindowsTraceCapture.FileName instead of a literal.

There is no behavioural change as long as the two strings currently match. The comment says the field only starts with that text, so AddEvidenceReviewKeyMessage may go on past it. If it does, the initial message becomes longer than before. I should check that anything displaying or comparing evidenceReviewSetupMessage still handles the full message. A test should pin down that a freshly constructed view model exposes exactly AddEvidenceReviewKeyMessage as its setup message.